Quest conditions keep their parameters as a plain positional array. The localized quest texts name these parameters by position, with keys like quest_condition_paramN. We want condition parameters addressed by that index, so text and game logic agree on which value is which. Saving and loading conditions must keep working the same way. Missing-parameter checks must still report conditions that have too few values.

Right now QuestCondition holds an int[] that the params constructor assigns directly. The BinaryReader constructor sizes it from a count and fills it in order. Save writes the Length and then each element, and ChechForPossibleErrors compares Length against the needed count: 4 for UnitInZone, 1 for TeamDead, 2 otherwise. I want the parameters keyed by their position, to match how the localized texts refer to them. So I'm changing the field to a Dictionary<int, int> that starts initialized. Both constructors fill keys 0..N-1. Save writes Count and then iterates n from 0 to Count-1, looking up parameters[n], instead of using foreach. A dictionary's enumeration order isn't something I want the file format to depend on, and indexing by n keeps the written order identical to the old array order. The binary layout stays the same: byte type, string textId, int count, the ints, then progress. Existing saves should still load.

The edge case is a dictionary with gaps. If someone later sets a non-contiguous key, Save would throw on the missing index. Every writer here fills contiguously, so it's acceptable for now. The null check in ChechForPossibleErrors is now almost dead because of the initializer, but it's harmless. Any callers that read parameters[i] still compile. Anything that uses .Length or treats the field as an array still needs a look. A test should round-trip a condition through Save and the reader and assert the same type, textId, parameters by index, and progress. It should also confirm the error fires when a UnitInZone condition has fewer than 4 parameters.